The TT34 report queries for form 2 and form 3 hide database failures. When a query throws, for example on a command timeout, the error is printed to the console and the method hands back an empty list. Callers then show an empty report, as if the period had no data. The queries should let failures reach the caller, so a broken or timed-out report can be told apart from a truly empty one.

Three report methods in this class wrap a Query call in try/catch. Two of them return the DanhSachDoiTuongBaoCaoTT34Mau2 and DanhSachDoiTuongBaoCaoTT34Mau3 results and pass a 360-second command timeout. In the catch, both print "Got expected SqlException due to command timeout" and the exception to the console, then return a new empty list. The middle method has no explicit return in its catch. It falls through to return query, which still holds the empty list it was set to before the try. So all three turn any exception, not only timeouts, into an empty result. The comment above the first call even says that callers cannot tell the difference.

I'll keep the console logging and end each catch with a bare throw. That keeps the original stack trace, which "throw ex" would lose. A new wrapping exception isn't needed here. Removing the try/catch completely would also work, but it would drop the log line, which is probably still useful for diagnosing timeouts. I'll update the comments so they say the error is rethrown.

Callers of these methods, such as controllers or report endpoints, still need a look. Any that depended on the empty-list fallback will now get an exception, so they may need to show an error instead of a blank report. A test should mock a failing Query and check that each method throws rather than returning an empty list. It should also check that a successful query still returns its rows.